Tests start the game over and over: each one begins with a fresh player, and some close and relaunch the game on the same saved data. Every such start re-reads the whole scene table and rescans the game's assemblies for component types, even though neither can change while the tests run. A relaunch should only hand the scene builder back to the freshly reset engine. It should not rebuild the table or the type lookup again. The table should also drop its two path-only entries, which mean nothing to the map.

Today `Scenes.Install` does three jobs in one call. It splits `Table` into per-scene and per-prefab sections. It fills the `types` dictionary from `Assembly.Load("Game")` and the engine assembly. Then it sets `Engine.SceneBuilder`. The test host calls it from `GameHost.Fresh` after `Engine.Reset`, and the level tests' relaunch helper calls it again on the same saved data. So every test, and every relaunch inside a test, repeats the parse and walks every type in both assemblies. The type scan is guarded by `ContainsKey` and so is harmless to repeat, only wasteful. I have not checked how a repeated `scene` or `prefab` header is stored when the collections already hold it. Re-parsing probably either duplicates lines or fails on the second start.

Only the builder delegate depends on the engine's state, because `Engine.Reset` probably clears it. The table and the type map depend on nothing that changes at runtime. I am moving the parsing and the type scan into a static constructor of `Scenes`, which the runtime runs exactly once, before the first `Install`. `Install` keeps only the assignment of `Engine.SceneBuilder`. I could add an "already parsed" flag inside `Install` instead, but the static constructor states the once-only intent directly and needs no extra state. The cost is that an exception thrown while parsing would surface as a type-initialization failure. The table is fixed text, so a broken table fails every test anyway.

While I am in the parse loop I am also dropping the skip for lines starting with "#", leaving only blank lines skipped. Before I do, I still need to check that the table has no comment lines left, because otherwise they would be read as entries. I am also removing two bare path entries from the `mainScene` section: `TLAnchor/WeekTasks`, and `Buttons/UI/HeadSprite`, whose child `HeadSprite/headSprite` is already listed. I need to confirm that nothing on the map looks up `WeekTasks` before I drop it.

The test host changes alongside this. `GameHost.Fresh` splits out `GameHost.Restart`, which runs Reset, Install and a player reload, and the level tests' `Relaunch` uses it. The other consolidations in the test host are `RunOnMap`, `Shown`, and a private `ToMap`. The tests that matter start fresh and then relaunch, and must still reach the map and keep their saved progress. The relaunch after winning level one is one of them. Another wraps `Engine.SceneBuilder` and asserts that loading level 1 asks for exactly the scene "1". That test pins down that the delegate `Install` sets is the one actually used.